The property configuration editor leaks GDI and window resources. Every time a user picks an area or a point on the image, or repeatedly opens the image viewer from the cell button, objects are created and never released. The list box's owner-draw routine and the gradient header rendering also allocate drawing objects on every paint. In long editing sessions this slowly exhausts handles. The editor should release what it creates, with no visible change in behaviour.

The two handlers that fill grid rows 13 and 19 create a `dw` object, read a rectangle from it, and write a formatted string or a `Point` into the grid, but never dispose `dw`, so it stays alive until finalization. `CellButton_Click` assigns a fresh `frm_imgview` to `Fimgview` each time, and the previous form is dropped without being disposed. In the list box DrawItem handler a `SolidBrush` is made for every item on every paint, and in the gradient painting code a `GraphicsPath` from `rect.ToGraphicsPath()` and a `Region` are built inline and handed to `FillRegion`, so neither is ever released. Each of these holds unmanaged handles, which is what piles up.

My fix is to dispose each object where it is created. I call `dw.Dispose()` at the end of both handlers, after the `if` that writes the value, so it runs whether or not a value is set. Before I reassign `Fimgview` I dispose the old instance if it is not null. I wrap the brush, and the path and region, in `using` blocks. For the brush I could use a cached system brush, but `e.ForeColor` changes with selection state, so a scoped brush is simpler. I still need to check that nothing reads `Fimgview` after it is replaced and that `dw` is not referenced elsewhere. A test should open the viewer several times and repaint the list repeatedly, with no growth in the GDI handle count.